Quest condition nodes write their validation errors through the fully qualified Diagnostics.Quest.LogError path, while other code probably reaches the same quest logger by its short name. The inconsistency makes the condition classes noisy to read and harder to keep uniform. Every quest condition node should call the quest logger the same short way, with the log messages and failure behaviour left exactly as they are.

In QuestExecutionTreeCondition_HasTradeRoutes, each input check (Empire, TradeRouteAmount, ExternalSubsidiariesAmount) logs "[Quests] in quest {0}, a {1} node has an invalid Input_… !" through Diagnostics.Quest.LogError and then returns QuestExecutionState.Failure. The sibling conditions (HasTradeIncome, IsSystemOwnedBy, IsFleetDockedOnNode, HasSystems, IsProgressionComplete, and further files) use the same fully qualified form. I want them all to call Quest.LogError directly. The other way would be a local helper or alias per class, but that adds indirection for what is only a naming cleanup. It is better to make the short call resolve everywhere.

The catch is name resolution. Quest.LogError only compiles if Quest binds to the logger in each file, through a using directive, a using static, or an alias. The logger needs a look too, and probably has to expose Quest in a way these classes can reach without the Diagnostics prefix. I also need to make sure no type or member named Quest in these classes' scope shadows it. Message strings, format arguments, and the Failure returns must stay byte-for-byte the same. A test should feed a node an invalid input, such as an unresolvable Empire, and assert that it returns Failure and logs the same message text as before.